The source files in the ZenteNor.PlusWycofywanie_PR_MILARO namespace, and many others across the project, have accumulated using directives and aliases that nothing references. The header noise hides what each file really depends on. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

The file's header currently imports a long set of static classes from KMPRuntime.Lang: Math, Language, Quoting, Tab, Sing, Output, Picture, Strings, Dates and Times. It also declares a DString alias for KMPRuntime.Lang.DataStructures.DString. As far as I can tell, only Language, Strings and Dates supply members this file calls, so the rest are probably leftovers from a shared template. Sibling files in the same namespace carry the identical block, so I am trimming them the same way rather than leaving them inconsistent.

The risk with removing static imports is silent rebinding. An unqualified call that resolved to Math or Times could now bind to a member of Language, Strings or Dates with a matching name, or fail to compile. I still need to check each unqualified call site for that, and confirm that DString is never used through the alias. A clean build is the main check. Existing tests for these programs should pass unchanged, since the runtime behaviour must stay the same.